The three co-op lobby tests (host changes the level, host leaves, host kicks Bob) each repeat the same opening by hand: register Bob, open CO-OP, wait for an empty lobby, add Ada's remote room, click JOIN, wait for the host. The copies have already drifted. Only the level-change test waits for Ada's room to appear in the lobby before clicking JOIN; the other two click straight away. All three should reach "waiting for host" the same checked way, and the next co-op test should not need a fourth copy of this setup.

Today `AdasRoom()` only builds the room properties (Stage10, not invite-only, Ada in the player names) and calls `PhotonNetwork.AddRemoteRoom("Ada's room", 4, props)`, returning Ada's player. Everything around it lives in each test. The level-change test does `Register`, `Click("CO-OP")`, `WaitFor("NO GAMES FOUND")`, then adds the room, then `WaitFor("Ada - Co-op Outpost  1/4")`, then `Click("JOIN")` and `WaitFor("WAITING FOR HOST")`. The host-leaves and kick tests do the same but skip the wait for the lobby row.

Skipping that wait means JOIN is clicked before the test has confirmed that the lobby lists Ada's room. Whether that ever fails depends on how `Click` behaves when its target is not yet drawn, which still needs a look. Either way, the two shorter tests check less than the first one, for no good reason. The simplest fix is to move the whole sequence into one helper. It takes the `Run`, registers Bob, opens the lobby, adds the room, waits for the row, joins, waits for the host, and returns Ada. Keeping `AdasRoom()` as it is and adding a second wrapper around it would leave two names for one setup. The bare room builder is probably not used anywhere else, but I will search the file before renaming it to `JoinAdasRoom(Run run)` and updating its comment to say that Bob registers and joins and that Ada is the host.

Ordering matters at a few points. The room must be added only after "NO GAMES FOUND" shows. The row wait must come after `AddRemoteRoom`. The helper must return only once "WAITING FOR HOST" is on screen. With that, each test continues exactly where it did before. The level-change test still goes on to wait for "LEVEL: Co-op Outpost" and then calls the RPC. The host-leaves test still removes Ada and checks `isMasterClient`. The kick test still sends `RPCKick`. Only the two shorter tests gain a step, the row wait.

No new test is needed. The three existing tests should pass unchanged in what they assert after the join. The only change in what they check is that all three now confirm the lobby row "Ada - Co-op Outpost  1/4" before joining.